The IM credentials and host are written into the code as placeholders in two places. One is the Web config class, which returns fixed strings. The other is the test page, which has its own placeholder static fields. To point the site at a real server, someone has to edit source and rebuild. These values should come from the application's configuration so both pages use the same key, secret and host.

Right now the AppKey, SecretKey and Host getters in the ExpressIM.Web config class each return a literal placeholder. The ExpressIM.Test page keeps its own appkey, secretkey and host static strings and builds its static ExpressIM server from them. Nothing reads configuration, so the two pages cannot agree and cannot be changed without a rebuild. I'll have each getter read ConfigurationManager.AppSettings under the keys "AppKey", "SecretKey" and "Host". Then I'll point the Test page's statics at Config.Current so one source feeds both pages, instead of adding a second lookup there. A missing key will come back as null, which probably surfaces when the static ExpressIM is constructed or when signing runs.

Tests should load the same appSettings. They need to check that the Web test page shows the configured Appkey and Host. They also need to check that both pages produce a Signature that decrypts with the configured SecretKey to a "000"-prefixed current millisecond timestamp.